In the legacy branch of the helper that opens an output stream for saving into a public folder, the local variable `filePath` actually holds a directory path. It also reads like the `filePath` parameter of `GetFileNameFromPath`. Rename it so the code says what it holds, with no change in behaviour.

On older Android versions the method does not go through the ContentResolver. Instead it gets the public external storage directory for `relativeLocation` and creates that directory if it does not exist. It then combines the path with `fileName` and opens a FileStream with FileMode.Create, so an existing file of the same name is overwritten. The value is a folder, but the variable is named `filePath`. That is misleading next to `fileName`, and next to `GetFileNameFromPath(string filePath)` below, where `filePath` really is a file path. Someone reading the code could easily think the file's full path is being checked with Directory.Exists.

I rename the local to `folderPath` in all four places it appears: the declaration, the existence check, the CreateDirectory call, and the Path.Combine argument. Nothing else moves. The overwrite comment and the FileMode and FileAccess arguments stay as they are, and the ContentResolver branch is untouched. No other code depends on a local, so nothing outside this method needs to change. Because behaviour is identical, existing tests for the legacy save path should pass as they are. I would not add a test just for a rename.